When the character's snap finishes before the buildings and canvas, the snap ends early. The buildings can then stop short of their target position. A snap should end only after everything has arrived, so that swiping between buildings always leaves the view aligned.

In LerpToTarget, the buildingContainer and uiCanvas move with percentCompleteBldg, and bogart moves with its own percentCompleteBogart. The snap is declared finished, which sets snapDirection to 2 and stops all SFX, as soon as percentCompleteBogart reaches 1.1. The doc comment assumes the character is always the slower one. When the building duration is longer, though, the lerp is stopped while the buildings and canvas are still mid-way, and they are left at an intermediate position.

The fix is to require both fractions to reach 1.1 before ending the snap. Lerp clamps its input, so whichever motion finishes first simply holds at its destination until the other catches up. I also need to update the comment so it says "both" instead of naming the character. I could have tried to compute the longer duration up front, but checking both fractions is simpler and doesn't depend on which one is slower.

A test should swipe between buildings, wait, and then assert that target is still the same and that the Buildings x position lands exactly on the expected value.